The building UI test calls the quick-craft handler straight from test code, and the trading post tests do the same for buy, sell and close. So nothing checks that the buttons actually lead to these actions. The tests should press the buttons the way a player does. Then a missing or broken wiring from button to action shows up as a test failure.

In the building UI test, the cost box sub gets a Button, and that button is stored as quickCraftButton. The test then checks `button.interactable` and calls `sub.OnQuickCraft()` itself. Because of that, the test would still pass if the button never triggered quick crafting. I want the click to go through the button. In the test setup, where the scene is built in code, I add `sub.OnQuickCraft` as a listener on `button.onClick`. Then I send a PointerClick to the button's game object through `EngineHost.Pointer`, the same helper the test already uses for PointerExit.

The assertions stay as they are: Plank, Scrap and Rope counts of 0, 1 and 2. If the click only worked by accident, or crafted twice, these counts would catch it. The trading post tests get the same treatment. Buy, sell and close get listeners and are driven by clicks. That test also clicks purchase once while it is not interactable. I expect that click to leave the inventory unchanged, so the coin, hook and stock numbers checked after the real purchase should still hold.